Right now, if a client disconnects while it is still connecting to the binary named pipe server, the connect callback throws and the server stops taking connections on that pipe name. The server should ride out an aborted connection and keep listening for new clients.

In BinaryNamedPipeServer's connect callback, pipe.EndWaitForConnection(ar) runs unguarded. If the client has already left, it probably throws an IOException. The callback is the only point where a fresh pipe instance gets armed for the next client, so that exception takes the accept loop down with it, and no instance is left waiting on the name. I plan to catch IOException just around that call. In the handler I dispose the broken instance, call CreatePipe and InitPipe to put a new listener in place, and return before a BinaryClient is created. That way no client id gets assigned and no callbacks run for a connection that never really opened.

I am catching only IOException, not everything, so that genuinely unexpected failures still show up. The other pipe server needs the same guard, and there the failure is also logged through its Logger. Still to check: whether CreatePipe and InitPipe are safe to call from inside this callback, since the normal path probably calls them too. A test should open a client, abort it before the handshake finishes, and then confirm that a second client can still connect.